The buffered modules misbehave around their buffer length. The moving averages and the multi-channel delay raise BufferOverrun on ordinary samples, even when the length asked for is well inside the buffer, so the event says nothing useful. Shrinking a buffer while the module runs can leave old read and write positions pointing past the new, smaller line. A length beyond the line should wrap into it and raise BufferOverrun. A smaller line should start over cleanly. The delay lines should keep their delay across Reset and on a shorter line.

In the moving averages, the read position is computed as writepos minus the length plus the line length. It is only folded back when it reaches or passes the line length, and that branch always raises BufferOverrun. The branch runs whenever writepos minus the length is zero or more, which is most samples. So a length of 8 with a MaxLength of 16 reports overruns all the time. A negative result is never wrapped at all. The multi-channel delay has the same shape: its own comment admits the event fires on zero-delay samples too. The module with the second, RAvgD line repeats the pattern on both of its read positions.

I want the wrapping kept apart from the reporting. Every moving-average read position gets wrapped into the line with a modulo that also handles negative values. The event fires only when the requested length is negative or does not fit the line. For the multi-channel delay, that means the control input is above MaxDelaySamples. I could instead clamp the length and stay silent, but then a too-large setting would go unreported. Wrapping and telling of it keeps the module running and tells the user what went wrong.

Shrinking is the other half. When the line length no longer matches the maximum, the line is reallocated, but the positions and running sums still describe the old line. For the moving average, the cleanest fix is to call Reset right after reallocation. For the multi-channel delay, it is enough to set writepos to zero. I still need to check the same path in the RMA-style module, in CircularBuffer and DelayCore when their maximum or length shrinks, and in the filter whose Size can drop mid-run. None of these should index past the new array.

The edge cases I care about come in three groups. First, a length equal to the line length must count as an overrun, which is why the check uses at least the line length. Second, a negative length must wrap rather than throw. Third, CMA is driven with freq 0 and keeps its MaxLength of 16 when the others drop to 4, so it must simply carry on. The delay lines must also still give exactly their configured delay after Reset. CircularBuffer(10, 3) and DelayCore(16, 3) should return three zeros and then the input.

In the test file, the first test builds all four averages with MaxLength 16 and length 8. It runs 40 samples and expects no overruns. Then it sets length 40 for one sample and expects exactly four, one per module. It then shrinks three of them to 4 and runs 10 samples with a constant input of 1. The SMA output and every RMA output must be 1, and RMAplus must read 4. The delay-line test checks the 0, 0, 0, 1, 2, 3 sequence after Reset, and that shrinking to a shorter line and reading does not throw. I also add a Size drop on the running filter. For the multi-channel delay, I add that 100 ordinary samples raise nothing. After setting MaxDelaySamples to 10 and asking for 20, overruns do appear.